The Mpc4g2 processing block code, along with several neighbouring configuration classes, is full of explicit casts to interfaces and base types the value already is. Examples are casting `this` to `IPointProcessingBlock` and a multi-point to `IPoint` just to read `AssociatedMachineryNode`. These casts add noise, hide the real types, and make later refactors brittle. The code should read the members directly, with behaviour unchanged.

In `Mpc4g2ProcessingBlock` the compatibility validation rule passes `_ as IPointProcessingBlock` to `IsCompatible`. The multi-point check reads `((IPoint)mp).AssociatedMachineryNode` before comparing it by reference with the block's own node. Both conversions look redundant. The rule's lambda parameter is the block itself. `AssociatedMachineryNode` is probably reachable on `mp` without going through `IPoint`, and that still needs a look, because `mp` comes out of `OfType<IMultiPoint>()`. If `IsCompatible` has several overloads, passing the block directly could bind to a different one. I need to confirm the chosen overload still does the same check. An `as` cast that can never yield null leaves the runtime value unchanged, but it still sets the static type that overload binding uses, so dropping it is not purely cosmetic.

The same cleanup runs across related files. `IsActive` overrides read `Parent.IsActive` directly. Data-entity writers stop casting to `ConfigurationNodeBase`, and `GetValue<IConfigurationNode>()` loses its self-cast. The doc comments that warn about a throwing cast may no longer be accurate afterwards and need another look. The `ReferenceEquals` comparison must stay a reference check. A quick test should show that validation results and the multi-point detection are the same as before for a block bound to a shared node.